The MCTools view models no longer build against the current MCManager library. MCManager now uses CANopen-style names for its data type enumeration (UNSIGNED8 through UNSIGNED64, INTEGER8 through INTEGER64), and the view model that formats an object's value by data type still uses the old short names. The ResourceNames reference in that file probably also needs to resolve to MCManager's type without ambiguity. Until this is fixed, the tool cannot be built or shipped. The goal is to compile against the new library while displaying object values exactly as before, in both decimal and non-decimal form.

The value-formatting method switches on `dataType` and has one case per integer width. Each case reads `obj.Value` through the matching `DataConverter` getter and then branches on `bDecimal`: `getNumericValueU8` for U8, `getNumericValue16` for S16, and so on. The case labels use `DataTypeValue.U8` … `U64` and `S8` … `S64`, and MCManager's enum no longer has those names. Other view models and the motion recorder code are being moved to the same vocabulary at the same time (`UNSIGNED8`, `INTEGER32`, and so on), so the new names are the library's convention now.

I'll rename only the case labels: U* becomes UNSIGNED*, and S* becomes INTEGER*. Each case body stays exactly as it is, so the signed/unsigned pairing and the converter each type uses do not change. The one mistake to avoid is crossing the mapping, for example pairing `INTEGER8` with `getNumericValueU8`. A shim with the old names, or switching on the underlying integer values, would hide the library's naming and could break quietly if the enum ordering changes, so direct renaming is better. I'll also add a using alias, `ResourceNames = MCManager.ResourceNames`. One other view model gains the same alias, probably because another `ResourceNames` type is also in scope. The aliased name then binds to MCManager's type wherever the file uses it.

Some things still need a look. Any cases further down this switch, or elsewhere in the file, that refer to other `DataTypeValue` members (string, real, or default handling) must also match the new enum. So must any other place in the file that names the old members. A test should cover each of the eight integer types with `bDecimal` both true and false, and check that the formatted output is the same as before, including the sign of negative INTEGER values and the full range of UNSIGNED64.